In ControlJointAngle, the field for the forearm bone is named as if it were the left forearm, but it is looked up as "Bone_R Forearm0". Anyone reading SetArmAngle would think it rotates the left arm when it actually drives the right one. The name should match the bone it holds, with no change in behaviour.

Awake resolves the bone with GameObject.Find("Bone_R Forearm0") and stores the result in a field called Bone_LForearm0. It reads its rest localRotation into qArm, and SetArmAngle rotates it about the parent's z axis from that rest pose. The R/L mismatch is only in the identifier. The lookup string, and therefore the bone that moves, is the right forearm. The sibling field Bone_RCalf0 already follows the "R" naming, so the forearm field is the odd one out.

I could change the Find string to a left-arm bone instead, but nothing here suggests the wrong limb is moving, so the identifier is what's wrong. I'm renaming the field to Bone_RForearm0 and updating its three uses in Awake and SetArmAngle. The field is private and no other file changes with this, so serialized data and callers should be unaffected. I'd still check the project for any reflection or string references to the old name. There's nothing new for a test to pin beyond confirming SetArmAngle still rotates "Bone_R Forearm0" as before.